When a web task is opened in the app's browser through a login-to-web URL, pressing back after the login has redirected to the task page lands on the login page instead of leaving. The login step should drop out of the in-app browser's back history once it has led on to the page.

Today TryOpenWithinApp only decides whether ShouldOpenWithinApp accepts the URL. If it does, it navigates to BrowserViewModel with an InitData built from the url and getUrlDelegate, and with history set by skipCurrentScreen. Nothing tells the browser screen that the first page is only an authorization hop. The browser is the only place that knows when the redirect has happened, so the intent has to reach it as data. I give this method an optional removeAuthorizationPage parameter, defaulting to false, and set RemoveAuthorizationPage on InitData, which probably still needs adding to BrowserViewModel along with the logic that acts on it there.

The flag starts on GoToUrlActionResult, so it also has to go through IUrlOpener, both OpenUrl overloads in the Android opener, and the test fake. The executor of the action result probably needs to forward it as well, and that still needs a look. Keeping the default false leaves existing callers unchanged. A test should check that the flag reaches InitData only when the URL is opened within the app, and that nothing is opened when TryOpenWithinApp returns false.